A 7-byte address-conflict packet that arrives first on the bus, with fewer than 14 bytes buffered, goes unreported until more data comes in. It should be reported as soon as it is complete. Re-initialising the tokenizer with a new adapter must also stop the old EEPROM timer and the old adapter's data, so that an earlier session no longer interferes.

In ProcessGeneralPacket the first check returns early whenever _buffer.UsedLength is below PacketLength, and the comment says that is 14 bytes. A lone 7-byte duplicate-address packet therefore sits unexamined. I'll lower the gate to PacketLength_DuplicateAddr. I'll also read only Math.Min(PacketLength, UsedLength) bytes ending at the ENDMARK, so the candidate never asks for more than the buffer holds. The buffer's Read now checks offset + length rather than offset alone. I should confirm that IsValidGeneralPacket and the duplicate-address test cope with a candidate shorter than 14 bytes. I keep a single read instead of reading twice so the existing flow stays as it is.

For re-initialisation, the current code sets _eepromTimer to null without disposing it, so an old timer can keep ticking, and the old adapter's DataReceived handler stays attached. I'll call DisposeTimer and detach _adapter_DataReceived from the previous adapter before taking the new one. I'll guard against null on the first call.

A test should replay a conflict packet before any other frame. It should check that exactly that packet is reported, and that a bad-checksum frame still yields no entity while a good frame does.